In the cash withdrawal screen, picking a different client account reloads the bank choices, but the displayed bank details stay stale until the user changes the bank by hand. The second-password dialog is also never released after use. Selecting an account should show its bank details at once, and the dialog should be cleaned up.

When the client account combo changes and cboClientAcc.GetValue is not null, the handler calls RefreshComboBoxBankInfo with the account string. That repopulates the bank combo but nothing refreshes the dependent bank details, so what is displayed can still belong to the previous account. I'll call ChangeBankInfo right after the refresh so the details follow the new default bank. This probably mirrors what the bank combo's own change handler does; I still need to check that ChangeBankInfo copes with an empty bank list, since an account may have no banks.

Separately, FrmCashWithdrawPass2 is shown with ShowDialog and never disposed. A modal form is not disposed on close, so each withdrawal leaks a form. InputPassword is read again much later when filling Password2. I'll copy it into a local right after the dialog returns, dispose the form, and use that local for both the empty check and Password2. A test should confirm the value sent in the request is the one typed in the dialog.